When Vengo tracking is off, a local video ad in the second-screen rotation does not move on at the end of its play time. It stalls until the long fallback timeout fires. The rotation should move back to the logo and carry on as soon as the video's time is up, whether or not Vengo is enabled.

Right now the start-of-video path puts `time`, which is in milliseconds, straight into `totalMediaTicks`. The tick timer adds one to `currentMediaTicks` each second, so the end-of-play check is measuring against a number about a thousand times too big. The 60 s fallback ends up doing the work. That same block also calls `vengo.AdTracking` with no null check. When Vengo is off this probably throws before `videoStart` is set and before `tickTimer` starts. The quartile checks in the tick handler dereference `vengo` unguarded as well. My fix is to divide by 1000.0, which keeps fractional seconds, and to put a null check on `vengo` around START and each quartile call. I also want to return right after `PlayTimeEnded` so no quartile event goes out after completion. I'd rather do this than shorten the fallback, because the tick timer is meant to be what ends the video.

The test builds a rotation with one image and one video, where Vengo is off and no player runs. It waits for `PlayVideoEnabled`. Then, within a short bound of 10, it expects `PlayVideoEnabled` to turn false and `AdvertisementImage` to be back to the logo.